The slot plugin sources are full of using directives for namespaces that nothing in the file references any more. Some of those namespaces no longer exist, so the directives are dead. This clutters the files, produces compiler and IDE warnings, and blocks reorganising namespaces. The unused imports should be cleaned out without changing any behaviour.

In this file inside Plugin.Common.Slot, the using block still imports Plugin.Common.BonusGameLogic, Plugin.Common.Content, Plugin.Common.Logger, Plugin.Common.ReelLogic, Plugin.Common.Resource, Plugin.Common.Slot.Slot.BonusGame and Plugin.Common.Slot.Slot.FreeSpinLogic. I believe none of their types are used here. Bonus handling is probably moving toward the SlotBonus abstraction under Components.ProgressPanel, so the old bonus and free-spin namespaces are leftovers. I drop those directives and keep the ones that are still needed, such as NameConventions, Events, Footer, ReelsEngine and Plugin.VideoSlot.

I remove the directives rather than adding stub namespaces to keep them compiling, because stubs would hide the fact that they are dead. The same sweep applies across many files. Examples are Plugin.Common.Content, Common.Logging and Common.LineModel. In one case, Slot.ReelNetAPI has to become the fully qualified Plugin.Common.Slot.ReelNetAPI. The risk is a type that only one of these namespaces supplied, or an extension method hidden behind one. The proof would be that the solution builds cleanly with no new errors. No runtime behaviour changes, so a clean build plus the existing tests is enough.